The layout pages of the Rewired input editor are hard to read because their locals have cryptic or misleading names. The selected layout is just `c`, its property path is `p`, an array of integer layout ids is called `uuids`, and `curSelectedLayout` holds a list index, not a layout. Anyone maintaining the joystick, keyboard and mouse layout drawing and button code has to stop and work out what each variable really holds. I want these names to say what the values are, matching the cleanup under way in the other editor pages, with no change to how the editor behaves.

The code works, but its names mislead. In the joystick and keyboard properties drawers, the selected `InputLayout` goes into `c`. The serialized element path built with `FormatTwo("{0}.Array.data[{1}].", ...)` goes into `p`. Both are then used in several `DrawTextField` calls, and `c` also in the `GetLayoutId` label. In the keyboard and mouse list boxes, the result of `GetKeyboardLayoutIds` / `GetMouseLayoutIds` is an `int[]` named `uuids`, although these are plain layout ids and nothing about them is universally unique. In the keyboard list box buttons, `curSelectedLayout` is a copy of `container.SelectedIndex`, so the name suggests a layout object when it holds an index.

I'm renaming them to what they are: `layout`, `path`, `ids` and `selectedIndex`. These match names the sibling editor code already uses or is moving to. The actions properties drawer uses `path` for the same kind of string and is changing `e` to `action`. The category code is replacing `aemCount` with `mapCount`, and the mouse buttons code is replacing `btnIcon` with `content` and `duplicate` with `copyMaps`. Using the same vocabulary across pages makes it easier to compare the near-identical joystick, keyboard and mouse blocks.

I'm choosing to rename only. Folding the three near-duplicate drawers into one shared routine, or reworking the button logic, would be a real behavior risk in editor code that manages undo state and serialized paths. That belongs in its own change. For the same reason, in the keyboard buttons method I'm leaving the places that read `container.SelectedIndex` directly, such as the `> 1` check and the `isDefaultLayout` test, exactly as they are. They hold the same value as `selectedIndex` at that point, but switching them adds nothing to readability and widens the edit.

The main thing to check is collisions. C# rejects a local that clashes with another local in an enclosing or nested scope. So I need to confirm that no other `layout`, `path`, `ids` or `selectedIndex` local already exists in these methods, including inside the button `if` blocks. I also need to check whether the class has fields or properties with those names. A local would silently shadow such a field, and I want to make sure no line meant the field. `path` must also stay distinct from `JoystickLayoutsPath` and `KeyboardLayoutsPath`, which are only read here. Every use of each old name inside its method has to change, or the build breaks. A leftover `c.name` or `p + "_descriptiveName"` would fail to compile rather than misbehave, which is reassuring.

Nothing outside these methods should need edits, because all the renamed identifiers are method locals. The string values stay the same: the `"_name"` and `"_descriptiveName"` suffixes, the dialog text and the undo labels like `"Reorder "` and `"Delete "`. So serialized property paths and undo history entries come out byte-for-byte as before. The related renames in the other editor files go in alongside this one, and any remaining files in the same cleanup probably follow the same pattern.

Since behavior is unchanged, a test should pin down equivalence. The project has to compile. Selecting a joystick or keyboard layout still shows the same Layout Id and edits the same serialized fields, with the default layout at index 0 keeping its name locked and its description editable. The UP, DN, Ins, Dup and Del buttons are enabled under the same conditions, move the selection to `selectedIndex - 1` or `+ 1` as before, and produce the same undo entries and map-copy or delete dialogs. With no layouts, the list still shows the "Please create a Layout." prompt.